The generated-visualization interfaces name the element interface as VisuGenerated.VisualElement.IVisualElementIEC. The element interface is meant to sit directly in the VisuGenerated namespace, so these references are wrong and keep the interfaces from building. Every place that names the element interface should use its real location, so the mapping and visualization interfaces compile and implementers have one consistent type to work against.

The mapping interface takes the element object in four members: AddMapping (with its visualization), GetTopLevelPosition, GetVisualization and GetVisualElem. Each one spells the parameter type through a VisualElement sub-namespace. The same qualified form appears in several other places: the base of IVisualisationIEC, the return type of its GetElementArray, a VisualElementIEC property on another interface, and a second AddMapping that pairs the element with an IVisualElem. I am settling on one place for the element interface, directly in PELTELOR.ElreVia.VisuGenerated. Inside that namespace the short form VisuGenerated.IVisualElementIEC, or plain IVisualElementIEC, resolves without a qualifier.

I could add a nested VisualElement namespace or an alias so the old spelling keeps working. I am not doing that. It would leave two names for one type, and "VisualElement" sits very close to the separate PELTELOR.ElreVia.VisualElem namespace, which invites confusion. So I am rewriting every reference instead. Only the type path changes. Member names, parameter order and the other parameter types stay the same. That means implementers probably only need their own references updated to match the new path. The check is that the project compiles, and a search finds no remaining VisualElement.IVisualElementIEC anywhere in the solution, including any implementing classes.